The DI container registers the factories for found Bluetooth devices and monitor connections as returning the concrete classes. Consumers that depend on the interfaces cannot resolve them, and the concrete types cannot be mocked in tests. The factories should be resolvable by their interface return types.

Right now the container maps Func<IDevice, FoundBluetoothDevice> and Func<IConnectedBluetoothDevice, CancellationToken, MonitorConnection> to FoundBluetoothDevice.ProvideFactory and MonitorConnection.ProvideFactory. Every other registration in this chain is keyed by an interface. A consumer that asks for a Func returning IFoundBluetoothDevice or IMonitorConnection gets nothing, because Microsoft DI matches the exact closed delegate type and does not apply variance. So I change the registered service types to Func<IDevice, IFoundBluetoothDevice> and Func<IConnectedBluetoothDevice, CancellationToken, IMonitorConnection>.

I keep the ProvideFactory methods. I would rather not write an adapter lambda here. What matters is whether each ProvideFactory's return type still fits the new Func, because C# delegate conversion allows a covariant reference return. Probably the factories, and their constructors, now return or accept the interface anyway. Any consumer still injecting the concrete-returning Func will fail to resolve, so BluetoothAdapter, MonitorConnector and the others need a look. A test should build the provider and resolve both Func types by their interface signatures.